When a tile layer acquires tiles, their images should be queued into a downsampled image pyramid for that layer, so the overview can be browsed while the scan is still running. Right now the pyramid manager's busy and idle notifications can arrive out of order, so anything that waits for the pyramid to settle can miss the final state. The notifications need to arrive in the right order, and the acquisition-to-pyramid path needs a test.

In QueuePyramidUpdate the manager starts the worker thread under `sync`, but it raises IsBusyChanged(true) only after leaving the lock. When the worker finds the queue empty, it clears `worker` and `updating` under the lock, breaks out of its loop, and raises IsBusyChanged(false) outside the lock. A short update can therefore finish and report idle before the thread that queued it reports busy. A listener that just records the last value is then left believing the manager is busy forever. The fix is to raise both events while holding `sync`: the busy event right after `worker.Start()`, and the idle event where the worker exits, returning there instead of breaking. Marshalling the events some other way would also work, but raising them under the same lock that decides whether a worker exists orders them cheaply. Listeners now run under the lock, so they must not call back into the queue. I will probably need to check what the existing subscribers do.

The test adds a two-by-one layer with 300-pixel scan resolution and saves a gray image per tile, with intensity 1000 plus the tile's column. It sets Acquired on each tile, then polls until the manager is idle and the pyramid is wide enough. It expects a width of 570, which is two tiles placed 270 pixels apart. It also expects three levels, a level 1 that is 285 pixels wide, and intensity 1001 at column 284, which comes from the second tile.